The patrol-point rotation test has the same turn-and-record sequence written out twice: once for RotateLeft and again for RotateRight, with a manual yaw-list reset in between. The duplication makes the test harder to read and easy to let drift apart. The test should read as "turn, then check the angles", keeping exactly the same assertions on the left and right turns.

Right now the test builds a yaws list, calls ApplyBehavior on the first patrol point for the guard, steps the engine until the task completes and records Mathf.DeltaAngle(0, guard.eulerAngles.y) after each step. Then it switches _rotationBehavior to RotateRight, clears the list, reassigns turn and repeats the same loop before asserting the max lies between 89 and 91. The copied loop is the only reason the list has to be cleared and turn has to be mutable. This is the same cleanup as pulling SetUp out of Started and the NPC and map tests elsewhere in the suite.

I'll write a local function inside the test, closing over path and guard, that runs one turn and returns a fresh list of angles. A local function fits better than a shared helper because nothing else needs it and it depends on this test's path. The assertions stay unchanged: for the left turn the minimum lies between -91 and -89, the maximum between -0.01 and 0.5, and the last absolute yaw at most 0.5. The right turn checks only that its maximum lies between 89 and 91. A new list for each call means the second turn can't see stale values from the first. The guard's yaw carries over between calls as before, so the behaviour under test doesn't change.